A file in the Snap.Windows.WinUI.Common.Views.Content namespace imports many namespaces it no longer uses, from the page-set, content, settings, safe-area, status-bar and modal areas. Along with the wider reshuffle of views across namespaces, its imports should list only what it actually references, so it stays easy to read and keeps compiling cleanly.

The file in Snap.Windows.WinUI.Common.Views.Content pulls in Views.PageSet, Common.Content, Views.Content.SafeArea, Views.PageSet.PageStack, Views.Settings, Views.Content.StatusBar and Views.Modal. It also has a SettingsView alias that points at Snap.Windows.WinUI.Common.Content.SettingsView. As views move between namespaces in this reorganisation, some other files now have to import Views.Editor.UserSettings.NewUser, while others drop imports they no longer need. Stale imports like these can stop the build if a namespace they name no longer exists. They also make it unclear what this file depends on.

My plan is to delete those seven usings and the alias and leave the rest alone: the Canvas and Effects imports, Input, Ioc, Services, Core.ViewModels.Common and WinUI.Common.Common. Before I do, I need to check that nothing in the file still uses SettingsView or any type from the removed namespaces. A clean build with no new unresolved-type errors is the real check here. The code's behaviour does not change.